The XML file helper leaves files locked. If a file is opened for editing, or a save fails partway, a later save to the same path fails because a reader, writer or stream was never closed. An edit followed by a fresh save should just work, and a failed save should not leave the file held open.

The method that reads the XML opens a reader and catches exceptions only to rethrow them, with nothing that closes the reader. In the method with the `XmlWriterSettings`/`Indent` setup, `XmlWriter.Create(filename, ws)` opens the file and then drops the writer without closing it, so the handle probably stays open until finalization. In `SaveXmlFile` the writer and the `FileStream` are closed only on the happy path, so if `exeSavexml` throws, both stay open. I add a finally block that closes the reader when it is non-null, close the writer right after creating it, and wrap the body of `SaveXmlFile` in try/finally so both are always closed.

I keep the existing structure rather than moving to using blocks. That keeps the change small, and the reader variable is probably declared outside the try, so it is null-checked. A test should call `EditXmlFile` on a new path, then `SaveXmlFile` with a root on a fresh instance, and check that the file contains that empty root element.